The parcel check flags parcels whose participation shares do sum to one, such as ten shares of 1/10, and reports them as "Suma współudziałów różna od 1". Fractional shares should not raise this error when they add up to a whole. Users see false errors on valid parcels.

The check query joins F_PARCEL to V_PARCEL_PARTICIPATION and groups by parcel. It then keeps groups where SUM(part_numerator/part_denominator) <> 1. Each share is a division, so fractions such as 1/10 probably do not come out exact. Ten of them can sum to something like 0.9999999 rather than exactly 1, and the strict inequality reports the parcel. The fix is to round the sum to 4 decimal places before the comparison. That absorbs the error while still catching real mismatches bigger than that precision. I prefer this to rewriting the check with a common denominator because it is a one-line, local change and keeps the query shape.

The same HAVING clause exists in a second parcel check query. I need to change it the same way there, or the two checks will disagree. For a test, I add a parcel with ten participation rows of 1/10 and assert that it does not get the shares error. The existing parcels should keep their expected results.